In the monitor setup wizard, cancelling the folder browser wipes or overwrites the monitored path the user already chose. Separately, bad numeric input on a later page is only caught on an English system, so localized Windows crashes instead of warning. Both should behave sensibly everywhere.

Right now pathButton_Click calls folderBrowserDialog1.ShowDialog() and copies SelectedPath into monitoredPathTextBox no matter how the dialog closed. If the user cancels, the text box gets whatever SelectedPath holds, possibly an empty string, and then the check on an empty Text turns on wizard1.NextEnabled or leaves it off depending on that result. I'll only copy the path when the dialog returns DialogResult.OK, so Cancel leaves the earlier value and the Next-button logic still runs against it.

The page validation catch compares ex.Message to the English texts for format errors and UInt16/UInt32 overflow. On a non-English .NET those messages are translated, the match fails, and the exception is rethrown instead of showing MessageBoxText. Matching on type, FormatException or OverflowException, catches the same failures in any language and still rethrows everything else. A test should cancel the browser with a path already entered, and feed non-numeric and out-of-range values under a non-English culture.